The validation warnings each carry an owner value saying which part of an entry they are about, and that value's type is currently named ReportField. The codebase is moving that type to the name IssueSeverity, and the Annotation class and the per-entry validation that builds annotations still refer to the old name, so they have to follow. Every warning must keep the same owner member (Title, Reviewer, Inspector, Period, StartDate, EndDate, DueDate, Section, Attachment) and the same message text. Callers then see one consistent type name, and no warning changes.

The validation routine builds a list of warnings for one member of the collection. It flags a blank title, or one that another entry shares after trimming. It flags a blank reviewer, and a blank inspector, with a message that names the project when one is set and a generic one otherwise. It flags a missing start and end together as Period, a missing start alone as StartDate, and a missing end, or an end before the active start, as EndDate. It flags a due date earlier than the end date, an empty resolved section, and each attachment the exists callback rejects, using only its file name. Each warning is a new Annotation whose first argument is a ReportField member and whose second is text from StringTable.

The need is a type rename and nothing in the logic. Annotation's constructor, its private _owner field and its Owner property are being retyped from ReportField to IssueSeverity, and the doc comment is being updated to match. Once that happens, every construction site here that passes ReportField.Something stops compiling. So every owner argument in this method moves to the IssueSeverity member of the same name. I keep the member names, conditions, branch order and StringTable lookups exactly as they are.

I could leave an alias, or keep the old type beside the new one and convert between them. But Annotation takes only the new type, and keeping two parallel types would mean mapping each member by hand and would invite drift. A plain rename across all call sites is simpler. I also notice that the new name reads like a severity level, while the members it carries are the names of entry fields. That mismatch is unclear to me, but it does not affect behaviour. I am not reworking the member set as part of this.

What else must follow: the enum declaration has to be renamed, or a type with the new name must exist with the same members, Title through Attachment. I still need to check where it lives. Anything that reads Annotation.Owner probably switches on or compares it, for example to highlight a field in a form, and needs the new type name too. The same goes for any other code that builds annotations, for serialization that stores the owner by type, and for tests. If the member values are persisted as numbers, the renamed type should probably keep the same underlying values and order. That still needs a look.

A test should pin down that behaviour is unchanged. For a member with a blank title, blank reviewer, a project but no inspector, an end before the start, a due date before the end, no section and one missing attachment, the method should return annotations in the current order. Their Owner values should be Title, Reviewer, Inspector, EndDate, DueDate, Section and Attachment, with the same text as before. Separate cases should cover a duplicate title, a missing start and end together (Period), and a missing start alone (StartDate).